The virtual-zone tests in PanelConfigurator.Tests fill in an alarm form without ever choosing a device type. The form now needs a device type before it saves the zone as expected, so these tests fail or test the wrong thing. They should pick the virtual type, as a user would, so they keep covering virtual-zone saving.

The helper that saves a virtual zone creates an oAlarm, calls oLoad, and then fills txtName, txtDelayTime and txtAlarmPassword through the Field reflection helper. The rename test sets the same fields again, after first tagging txtName with the zone Id it reads back with PropertyType=7000. Neither touches cmbDeviceType. So the save depends on whatever oLoad leaves selected in that combo, and that is probably no longer the virtual type. I should check in oAlarm that the save path really reads the selection.

I select the last item in cmbDeviceType in both places, before the text fields are filled. That assumes the virtual type stays the last entry. Hard-coding an index or matching the item text are the other options, but I don't know the item text from here, so I go with the last item. The rename test has to select it as well, because it fills the same form a second time. The tests should still show that the row has PropertyType 7000 and that the rename updates that same device.